Inserting a Tenant record always reports failure, with a return value of -1, even when the row is written. The insert asks the database to return RowVersion and parses that value as an integer. That value is not an integer in text form, so the parse throws and the catch block reports -1. Callers need a return value that reliably shows whether the row was inserted.

The insert method currently runs the INSERT with a "returning RowVersion" clause through _dataContext.GetData. It then takes the first column of the first row and calls int.Parse on its ToString(). The comment beside it admits that any non-integer text throws and ends up as -1 from the catch block. RowVersion is probably not a plain integer in text form, so every insert probably gets reported as a failure, even the successful ones. The table has no integer key, so nothing from the insert is worth parsing into an int.

I plan to drop the RETURNING clause and call _dataContext.ExecuteNonQuery. The method will return the affected row count, which is 1 when the row is written. I considered changing the parse instead, but no meaningful int exists to extract, and the method's int return type already suits a row count. The existing catch block still covers real database errors. Callers that check for -1 or for a positive value should still work, but it is worth checking whether any caller treated the old return value as a RowVersion. A test should insert a Tenant and assert the method returns 1. A second test should force a failure, such as a duplicate Id if that is constrained, and assert the catch path's result.